The stand-battle tests each repeat the same setup by hand: pick a stand, start the battle, sometimes move the foe, then aim at it. They also check damage by comparing health against maxHealth with inline arithmetic. This makes every new test noisy and easy to get subtly wrong. Tests should read as setup, action, then "foe lost this much," with identical behaviour.

Right now RushLandsItsVolley calls Host.Pick, Host.BattleStart, moves foe.transform.position to x = -4 and calls Host.Aim before blocking. ArmedStandShotCarriesItsKindToItsHit does the pick and start, waits 0.1s, then aims just before shooting. Both express damage as "health < maxHealth − N." I want a single Start helper in this test class, with an optional foe x position followed by the stand name, that picks, starts, positions and aims. I also want a Lost(player) helper that returns maxHealth − health, so the assertions become Lost(foe) > 20f and Lost(foe) > 0f. Those are the same thresholds written the natural way round. Since nothing outside this file changes, both helpers live here next to the existing me/foe fields.

One ordering difference needs checking. In the Magician's Red test the aim moves from after the 0.1s arming wait to before it. That should be harmless if the aim persists across frames, and the IsArmed assert runs before the shot anyway. The tests should still pin down the same facts: more than 20 damage from the rush at -4, and a nonzero hit plus ScFlameFx from the crossfire shot.